The leech (enemy type 11) picks the wrong squad member to catch. Whatever slot it spawns in, it should catch the squad member standing in its own lane first. Today its position index is off by one for every lane except the centre.

In this spawn routine, `showGolemWith` gets the raw enemy `slot` as its position argument, along with `targetPoint[slot]` and `spawnPoint[slot]`. The slots are the nine lanes, with 0 as the centre and 1–8 to either side. The leech uses that position to choose its targets, and it counts the squad's own slots: two rows of four, with lanes 1–8 holding squad slots 0–7. So a leech in lane 3 reaches for squad slot 3 when it should take slot 2.

I'll compute the position separately for type 11 and subtract one when the slot is above 0. The spawn and target points still use the lane `slot`, so the leech keeps walking its own lane. The centre lane keeps 0, because there is no squad member in front of it. The golem path (other types) stays unchanged, since it probably indexes lanes directly. A test should spawn a leech in lane 3 and check that, once in range, it catches squad member 2.